The loop in the ACS solar manager that splits each plant loop's flat-plate collector output between hot-water use and surplus sent to heating has local variable names that are hard to follow. The loop variable reads like a typo, the collector total has an unclear name, one list named after "ACS" actually holds the heating surplus, and another name is misspelled. This makes the monthly allocation easy to misread and risky to modify. I want descriptive names that say what each value represents, with the calculation and reported results left exactly as they are.

This block walks each loop in plantloops.ACSPlantLoops. For each loop it sums the monthly "Solar Collector Heat Transfer Energy" of every SolarCollector:FlatPlate:Water supply component into solarAcloop, and skips the loop if that sum is null. It then gathers the demand side into demandaACSloop from the WaterUse:Connections equipment and sets hayCarga. The difference gives sumideroResto. From there two lists are filled month by month. One is the part of the solar production credited to hot water. The other is the surplus that goes to heating. Both feed the cloned "CalefaccionSolar" and "ACSsolar" result sets, and both are subtracted from colectoresPlacaPlanaAguaACS.

The trouble is the naming, not the arithmetic. The loop variable aclloop looks like a typo for an ACS loop. solarAcloop does not say that it is the loop's collector production. The list called acsloop actually holds the heating surplus: it is copied into solarcalefaccionloop, not into solarACSloop. acspreciado is a misspelling that hides "aprovechado", the solar put to use for hot water. Anyone reading the two assignments at the bottom could easily swap the shares without noticing.

I plan to rename only. aclloop becomes acsLoop, and solarAcloop becomes produccionSolarLoop. acsloop becomes sobranteCalefaccion, because it is the surplus for heating. acspreciado becomes solarACSAprovechado. These fit the Spanish vocabulary the surrounding comments and names already use (demandaACSloop, sumideroResto, colectoresPlacaPlanaAguaACS). I considered going further, for example merging the duplicated fill logic in the two branches or pulling the split into a helper. I am holding back on that: a refactor of the control flow would mix behavioural risk into what should be a readability pass, and the two branches are easier to compare once the names are honest.

Because this is a rename, every condition must stay byte-for-byte the same. That includes the non-short-circuit `&` in `sumideroResto.Total() > 0 & hayCarga`, the `> 0` checks on sumideroResto[i] and on the production value, the fixed 12-month loops, and the null-accumulation of ResultSet through `+=`. I must not change which list feeds which output. The surplus list keeps writing into solarcalefaccionloop, and the ACS list keeps writing into solarACSloop. Both are still subtracted together from colectoresPlacaPlanaAguaACS.DataSet. The SetComponent calls now take acsLoop.Name, which is the same object under a new name.

Every renamed identifier is local to this method, so nothing outside it should need to change. I still want to do a quick search for the old names to be sure no comment or nearby code refers to them. The comments inside the block describe behaviour rather than variable names, so they can stay as they are.

For verification, the useful test is a regression check. I would run a model with a solar-fed ACS loop through this manager before and after the rename and confirm three things: the "CalefaccionSolar" and "ACSsolar" series added to eso are identical month by month, the remaining colectoresPlacaPlanaAguaACS values are identical, and the model covers both a case with heating surplus and one without. A loop with no flat-plate collectors should still be skipped, and so should a loop with no WaterUse demand.